The checkout code-behind in the Cobro control is hard to read and brittle. It reaches XAML elements such as PaymentOverlay, PaymentMessage, SearchBox, SuggestionsPopup, ChangeText and FinalizeButton by looking them up by name at runtime and casting the result. Its lambdas spell out parameter types that the compiler already knows, and its catch variables carry odd numbered names. I want this cleaned up so it reads like ordinary WPF code-behind, and so a renamed or retyped element shows up as a build error instead of a runtime failure. The behaviour of sales, credit sales and the payment overlay must stay the same.

Right now the credit-sale path, the cash-movement opener, the payment-overlay opener and FinalizePaymentAsync all touch controls through string lookups. They use forms like ((Grid)FindName("PaymentOverlay")).Visibility, ((TextBlock)FindName("PaymentMessage")).Text and ((Popup)FindName("SuggestionsPopup")).IsOpen. The same file already uses generated fields directly: CreditOverlay, MovementAmountBox, RbEfectivo, CashReceivedBox. So these elements probably have x:Name in the XAML and generated fields as well. A lookup by string is only checked at runtime. A typo or a type change in the markup turns into a NullReferenceException or an InvalidCastException in the middle of a checkout, sometimes inside a catch block, where it would hide the real database error.

The fix is to use the named fields directly: PaymentOverlay, PaymentMessage, SearchBox, SuggestionsPopup, ChangeText, FinalizeButton. I could keep FindName and add null checks. That would only swap a loud failure for a silent one, and the code would still depend on strings. Before I switch, I need to confirm that each of these names exists as an x:Name in the control's XAML and has the type the cast assumed. If one exists only in a template, it has no field, and FindName would have to stay for it.

In the same pass I drop the explicit lambda parameter types, such as (ItemCarrito item) => item.Subtotal and (Producto p) => p.Id == ..., because Cart and _catalog already fix those types. new Deudor[1] { targetDebtor } becomes new[] { targetDebtor }. base.Dispatcher becomes Dispatcher, since nothing overrides it. The catch variables ex2 and ex3 both become ex. They sit in sibling catch clauses, so the scopes do not clash. Inside the general catch there is a nested try/catch for reloading, and that inner catch binds no variable, so the outer ex stays the one used in the message and in the log call. None of these changes alter what the code does.

There are a few edge cases. The deferred BeginInvoke callback checks PaymentOverlay.Visibility and RbEfectivo.IsChecked. Reading the field instead of calling FindName gives the same element, since both resolve through the same namescope. The error message in the general catch still puts ex.Message after "Error critico en BD: ", and the toast still uses its own prefix. The overflow branch keeps its text, "No se puede asignar un folio nuevo a la venta.".

This should not stop at one file. The companion view has the same pattern: the clock timer writes to ((TextBlock)FindName("ClockText")), and the weighing flow reads CartGrid and SearchBox through FindName. I will convert those too, so the project handles these elements one way throughout. The comment above the clock tick says the direct cast throws if ClockText is missing. With a field that is no longer true in the same way, so the comment should be checked while I am there.

Behaviour does not change, so the tests are regression checks. Open the payment overlay and confirm that the message is empty, the change shows 0 formatted for es-MX, and the finalize button is disabled. Finish a cash sale and a credit sale, and confirm that the overlay collapses, the search box clears and stock drops. Force a save failure and confirm that PaymentMessage shows the database error text. A clean build is itself part of the check: it proves every referenced name resolves to a field of the expected type.